When a CheckMesh event comes in over the websocket and no interaction window is active, the handler crashes with a null reference. Sizing the snapshot thumbnail area has the same crash when the instance is missing. Both cases should be skipped quietly, without a crash.

In the CheckMesh branch of the websocket event switch, I read InteractionWindow.ActiveWindow and call GetActiveContext<IDesignContext>() on it straight away. That call throws when no window is active, for example during startup or while the document is closing. Since there is nothing to check without a window, the simplest fix is to break out of the case right there, before touching the context or collecting visible meshes. I could guard activeContext separately too, but I'm not sure it can be null when a window exists. That is worth a look, but I'll keep this fix narrow.

In the thumbnail sizing code, instance.SnapShotThumbnails.Count is read twice with no null check. I'll read it once into a local and treat a null instance as zero snapshots. Zero falls into the "three or fewer" branch, so the width becomes just num3 and the height stays num2 + num4. Tests should cover a CheckMesh event with no active window and sizing with a null instance at zero, three and four counts.